The IAP card code uses misleading names. The card keeps its StoreController reference under a name that suggests an IAPBankController, and the bank controller uses one-letter locals and a weapon-list method name. The names should say what the objects are, with no change in behaviour.

Inside ItemIAPCardController, the field _IAPBankController and the FillData parameter IAPBankController are both typed StoreController. IAPBankController is also the name of a separate MonoBehaviour class, the one that creates these cards. In that caller, StoreController.Instance is what gets passed in. So a reader could easily take the field to point back at the bank, when it holds the store. I'll rename them to _storeController and storeController. The null guard in FillData stays as it is: both arguments non-null, or the card is left unfilled.

Beyond this file, IAPBankController gets the same treatment. CreateWeaponItemList becomes CreateIapCardList, since it builds IAP cards, and the g/c locals become cardObject and card. Every rename is private or local, so no behaviour should change. I still need to check the rest of ItemIAPCardController for other uses of the old field, though the compiler will catch any I miss. No new test is needed beyond a clean build and the existing card-fill behaviour.